The select-length combo action keeps the time length it receives in its constructor in a field called `lc`. Nothing about that name says it is a duration. The same value sets how long the pulse eases back down, how long the thunder beams last, and, halved, how long the highlight runs. The inline comments also refer to it as "lc", which makes the timing hard to follow. I want the field renamed to something that says what it is and matches the `m_` convention of its neighbour `m_coef`. Nothing should change at runtime.

The constructor of ActCbSelectLength takes an element, a time length and an optional coefficient. It stores the time length in `lc` and the coefficient in `m_coef`. `lc` then sets four things. It is the duration of the CubicEaseIn interpolation that brings the value back from num3 to num2 after the 0.01-second CubicEaseOut rise. It is the lifetime of the ActionThunder drawn from the shape centre to the midpoint of a length. It is the lifetime of the ActionThunder drawn to an angle's point when the context's first element is a shape. Halved, it is the duration of ActionHightLightLengthOrAngle added to m_ActP. The comments say "the lc duration" and "half of lc", which only makes sense if you already know what `lc` holds.

Nothing is broken. The problem is that a two-letter name carries the main timing of the whole action, and it breaks the `m_` prefix used by `m_coef`, `m_ActP` and the other members. I'll call it `m_SelectDuration`. "Select" ties it to the action it times, and "Duration" says it is a span in seconds, like the 0.01f and 0.3f values nearby.

I could rename the constructor parameter `_TimeLength` too, or just add a comment on the field. A comment leaves the bare name at every use, and the parameter name is already readable and may be used by named-argument callers. So I rename only the field and keep the parameter. Every use moves over exactly as it is: the ease-down duration, both thunder durations and the highlight's divide-by-two. The two comments change to the new name so they still match the code.

The field declaration has to change with these uses, and I need to check who else can see it. If `lc` is private, the compiler catches any use I miss inside this class. If it is public or protected, other combo actions, subclasses or debug code might read it by name, so I'll search the project for `lc` on this type before I finish. The ease-down and highlight code pass the field as a constructor argument when their actions are built, not from inside a closure, so the rename does not change capture. Any serialization that uses field names would be a concern, but this class is built in code from its constructor arguments, so that probably does not apply. It still needs a quick look.

Since behaviour must stay the same, a test should build the action with a known time length, such as 0.6f, and check the timings. The ease-down interpolation and both thunder actions should get 0.6f, and the highlight action should get 0.3f. The rise should still be 0.01f. Changing `_coef` should not affect any of these durations. A search for the old identifier after the rename should find nothing.